Tapping the credits entry on the main screen does not open a working credits-contest window. Players should see each team's score, their own best score and the server-wide best, pick a team to fight, choose heroes, go into the PVP battle and reach a result screen that shows credits. Today this path is broken, so the whole mode cannot be played.

The team screen already guards Pvp_Attack with an open-hours check through CreditsManager.CreditsLsn, but that guard is keyed to GS_Dobk. A credits attack that marks itself as GS_Credits would skip the check. I'll key the guard to GS_Credits so the alert fires only for credits fights outside the open window. There is also no window that asks the server for arena.info. So I'm adding RequestInfo to CreditsManager, which stores the response data and dispatches GE_Credits_Get. A new CreditsUi component listens for that event and for GE_TEAM_SET. It fills in the team scores and hides rows the response does not cover, including when score is null. On attack it checks stamina first, then sets PvpType.Credits, TeamType.Pvp_Attack and GameStateSet = GS_Credits and opens the hero team. When the team is set it calls RequestPvp_Credits with the chosen team. I'm doing this instead of reusing a dobk window, because that would leave the game-state tag ambiguous.

The test should log in as account 3, whose server time is 20:30 and probably inside the open window. It should open the credits window and wait for team1's score to read "8" and the player score to read "15". Then it attacks, picks a hero, sets the team, waits for GS_PVP, and checks that the BattleResultUi credits node appears.